Dragging in the tree view has two faults. Releasing a node that is not marked draggable still runs the drop logic. A root node that is dragged and released back where it started vanishes from the tree's root list, so later root operations miss it. Both should leave the tree unchanged.

In the end-drag handler I take the node from `go.transform.parent.parent`, restore the system cursor, and then call `FindDropTarget` and act on the result, whether or not `node.Data` has `TreeViewAttributes.Drag`. A node without that attribute should not be dropped anywhere. So the check goes right after the cursor reset, so the cursor is always restored, and returns early before any drop target is resolved.

Further down, the move routine calls `onNodeDragEnd.Invoke` only in its main branch. When a root node is picked up, it probably gets taken out of `mRootNodeList` while it sits under NodesRoot. If it ends up back there and that branch is skipped, nothing puts it back in the list. I add an else branch for `originParentNode == null` where the node is missing from `mRootNodeList`. It reinserts the node at `mTransform.GetSiblingIndex()`, so the list order matches the hierarchy. The `Contains` guard stops duplicate entries. A test should drag a root node, drop it in the same place, and check that `mRootNodeList` keeps the same count and order. A second test should drop a node without the Drag attribute and check that nothing moves.